When a contest camera clip ends, either because the next clip starts or because ClearCameraAnim is called, only the main camera is freed. Any other camera under the clip root gets destroyed along with it. The video player swaps the main camera while a rival's video plays, and the camera it swapped in must survive. Every camera the clip carries should be freed.

Today the clear path checks one camera only. It detaches mainCamera if that camera's parent is exactly the s_Current transform, then destroys the clip's game object. If the video player has swapped mainCamera, for example to a camera rendering into the manager's RenderTexture, then the camera that was parented under the clip is no longer mainCamera. It goes down with the clip. So can any camera nested deeper than a direct child, because the check compares against the root transform only.

I will instead walk s_Current.GetComponentsInChildren<Camera>(true) and unparent each camera with SetParent(null, true), keeping its world pose. Passing true also catches inactive cameras. Tracking the swapped camera explicitly would couple this class to the video player, so I am not doing that. The doc comment changes to say "the cameras it carries". A test should play a rival video during the contest and assert that a camera targeting the RenderTexture still exists after the clip clears.